The shop's gift side has no test coverage. Nothing checks that a purchasable gift can be bought and actually pays out, that a gift the player can't afford brings up the recharge popup without charging them, or that level and limited-time gifts can be claimed only when they are available. These screens spend the player's currency, and the server records each claimed reward. A quiet regression could overcharge players, lose their rewards or let them claim a gift twice. I want one end-to-end scenario, starting from the manor's function buttons, that pins all of this down.

The shop tests currently enter the manor through the `Manor` helper, which clears the scene's `szUpDatas`. They press buttons with `Press` and check things like the task row label reading "1/5". Nothing reaches the gift pages. The purchase path, the short-balance path and the level/limited claim paths can all break unnoticed. I'll write one scenario test that walks the whole flow as a player would, starting from the function-button bar.

To reach the gift page I need the bar itself. I'll create a `FunctionButtonSystem` and give its `mBtObj` the loaded `FunctionButton` template four times. Then I wait until exactly two `FunctionButton`s appear, which are the gift buttons this role should get. I press the one whose `mData.type` is 3. The test needs the shop frame, the gift page and the recharge popup registered under their resource paths, which are "GUI/shop/prefab/shop", "GUI/shop/prefab/shopPresent/uiRoot" and "GUI/PopPanel/prefab/ChongZhiPoint". I'll build each one in the test and wire it up with the fields the managers read. For `ShopPageManager` that means its top and left `SwitchButton` tabs and content node. For `PresentManager` it means a grid under a `UIPanel` and a row template. For `FirsCongzhiManager` it means its label, pay panel and manager root. Building these from components keeps the test independent of authored prefabs, which the test environment probably lacks anyway.

One detail needs care. The row template sits under a holder that is inactive, but the row itself stays active. Clones made from it should therefore come out active in the grid. A `Present(name)` lookup that searches the grid's children by `mName.text` will then find them, whereas an inactive template could give invisible clones the search misses. `Present` also returns null while no `PresentManager` exists. That lets the `Run` waits poll safely before the page opens.

The assertions are the point. Buying "Healer's bundle" must cost exactly 100 points and grant 1000 gold and five of item 2901001. Afterwards the row's `mButtonMask` must be active, so the gift can't be bought again. Pressing "Jade chest" must raise the ChongZhiPoint popup with "5000" in its text. I'll also read the server's stored `yb` for the role and check it is still the balance after the first purchase, so the refused buy charged nothing.

Next, the second left tab lists level gifts. "Level 10 gift" must show no buy button. Claiming "Level 1 gift" must bring gold to 1500 above the starting amount. The third tab lists limited gifts. After "Festival gift" is claimed, the points must settle at 80 below the start. That probably means the festival gift itself grants 20 points back after the earlier 100 spent, and the number pins that payout down. Finally the server's `sysRws` must read "41201", "41101", "41301" in that order. That ties each claim to a recorded reward and catches duplicate or missing records.

No production code changes. The test only adds setup helpers inside the test class. Every wait but the one on the bought gift's mask carries a message naming the step that stalled, so a failure points at where the flow stopped.